The ProductStore entity still maps a WicCvv column, exposing it as a property and a field index. The flag is no longer wanted, and this mapping should go along with the other stale columns being cleaned out of the entity layer. ProductStore should describe only Upc, StoreId, PosValid, TaxA, TaxF, FoodStamp, Wic, CouponUpc and AuditSource. The goal is that nothing reads, writes or persists a column that should no longer exist.

Right now ProductStore's static field array lists WicCvv as a bool between Wic and CouponUpc. Its WicCvv property reads and writes through ProductStoreFieldIndex.WicCvv. That ties the entity to a column I am dropping. The same cleanup is also removing ProductStatus from Product, StoreId and StoreName from StoreDim, and CreateTime, Workstation and Application from PosQueueHeader. I could leave the property in place and simply stop using it. But the field array would still carry the column, and anything built from it would keep referring to WicCvv. So I will drop the field entry and the property together.

The real trap is positional. Properties fetch values by the integer cast of ProductStoreFieldIndex, so the enum order has to match the field array order exactly. I am removing WicCvv from the enum at the same point, right after Wic. That makes CouponUpc and AuditSource shift down by one in both places. If only one side changed, CouponUpc would read the wrong slot. Any code elsewhere that references WicCvv will no longer compile, which helps me find leftovers, and I still need to check queries or mappings that name the column as a string. A test should set and read back CouponUpc and AuditSource on a ProductStore. It should also confirm that the field count matches the enum length.